The test helper that answers a print preview by pressing its print button does not print on Mono. Once the preview has been drawn, calling Print on the document only redraws the preview, so no job reaches the printer. The helper should send the document to its printer on Mono as well as on .NET, as a real print button does.

Right now PrintVanuitVoorbeeld answers the PrintPreviewDialog by taking its Document, calling Print(), and closing the form. That copies what the preview's print button should do. Mono's button does nothing, though. Its preview also leaves its own preview controller on the document's PrintController after drawing. So Print() then only renders pages for the preview again and never reaches the printer, and a test that expects a print job gets nothing.

.NET's preview puts the printer's controller back before it prints. So I do the same here: I set document.PrintController to a new StandardPrintController, then call Print() and close. I could also save the controller from before the preview and restore it. But the preview has already replaced it by the time this callback runs, and a standard controller is what a plain printout uses. A StandardPrintController shows no status dialog, which suits a test with no one at the screen. The test should check that a job is actually printed through the preview path on Mono.